When user groups are exported to XML, each file path is built by joining the folder and file name with a hard-coded backslash. This should be done the platform-independent way. Also, reloading a matrix should renumber its row headers as a load, not as an insert. The goal is correct output on any platform and folder form.

Right now the export loop builds each user-group file path by formatting "{0}\{1}" from the folder and the safe file name. Because the separator is fixed, paths come out wrong on systems that don't use backslashes. It can also double a separator when the folder already ends with one. Path.Combine handles both cases. The sibling exporters for .NET code, configuration categories and universal functions build their paths the same way, so I'm switching them all together. A test should export into a temp folder and check that the expected file exists at Path.Combine(folder, name).

Separately, after matrix.LoadFromDataSource the code calls UpdateRowHeaderNumbers with reason Insert. The reason that matches a full reload is Load, so I'm passing that instead. I'd like a test that reloads the matrix and checks the header numbers. The Elderix.Utilities using directive probably isn't needed in this file anymore, and I'll drop it as long as it still builds.